The client code carries a number of misspelled identifiers that make it harder to read and search. In the service layer, `EditUserInfo` holds the company info in a variable called `compant`. The method that creates a B2B account is named `AdB2bAccount`. The issue-list page model is called `IssuueListSiteModel`. Similar slips turn up elsewhere, such as `lenth`, a lower-cased switch name kept in `upperSwitchName`, and vague names like `errorMsgs2`. I want these spelled and named correctly across the client, with callers kept in step. Behaviour and the requests sent to the server must not change.

At the moment the service class works, but several names in it are wrong. `EditUserInfo` reads `userModel.CompanyInfo` into a local `compant`. It then takes the logo, the license, the name, the industry, the website, the address, the QR code and the introduction from it, and posts them all to "api/user/center/edituser". `AdB2bAccount` serialises a `B2BAccountModel` and posts it to "api/keywords/addb2baccount". `GetIssueListSite` returns `BaseModel<IssuueListSiteModel>` from "api/site/getissuelist". The misspellings cause no bugs. They just make the code look careless and defeat searches for words like "company", "Add" or "Issue".

The fix is a straight rename, and I am not wrapping anything. I could leave `AdB2bAccount` in place as an alias that forwards to a correctly named method. But it is `internal`, so nothing outside the assembly can call it, and keeping two names would only carry the typo forward. The same goes for `IssuueListSiteModel`: I rename the class itself in the model file rather than adding a second type. The local `compant` is purely local, so renaming it to `company` touches nothing outside `EditUserInfo`.

Every use of these names has to move with them. The B2B dialog that calls `Service.AdB2bAccount(model)` inside `Task.Factory.StartNew` needs to call the new name. Any code that consumes the result of `GetIssueListSite` and mentions the model type by name probably needs updating too, and I still need to search the project for those. I am also fixing the other slips in the same pass. `upperSwitchName` holds a `ToLowerInvariant()` result, so it becomes `lowerSwitchName`. `lenth` becomes `length`, and `_textNameItems`, a local despite its field-style underscore, becomes `textNameItems`. A local `Model` shadows the look of a type name, so it becomes `response`. `errorMsgs2` holds per-file exception detail, so it becomes `errorDetails`.

The main thing to watch is that no string sent over the wire changes. The request keys stay exactly as they are: "company", "industryid", "companylogo", "qrcode", "companylicense" and "introduce", and the endpoint paths stay the same. `isDraft` is still formatted with `string.Format("{0}", ...)`, so it is still sent as "True" or "False". If `IssueListSiteModel` is ever bound by type name, for example through JSON type hints or XAML, the rename could matter. That still needs a check, though this model is probably deserialised by shape rather than by name.

Because nothing should behave differently, the key proof is that the solution builds with no stale references. A light test could then check that `EditUserInfo` still posts the same key/value pairs with the same values, and that `GetIssueListSite` still returns a `BaseModel<IssueListSiteModel>` built from the same query. One more test should confirm that the command-line parser still matches switches case-insensitively after the rename.